The general settings control subscribes to the premium-info reply every time it loads and never unsubscribes. Navigating away and back stacks duplicate handlers and keeps stale controls alive. The subscription should last only while the control is on screen.

Right now the constructor only hooks Loaded. In SettingsControlGeneral_Loaded, the control adds MiscellStuff_PremiumInfoObtained to MainWindow.TheMainWindow.TheMiscellStuff.PremiumInfoObtained before it requests the premium information, so the reply is not missed. Nothing ever removes that handler. A WPF control can be loaded and unloaded many times, for example when the settings view is switched in and out. Each cycle adds another handler, so one reply runs the handler several times. The long-lived MiscellStuff object also keeps unloaded instances reachable.

I'll mirror the pattern by hooking Unloaded in the constructor and removing the same handler there. That balances each Loaded with one removal. Removing a handler that was never attached is harmless, and one removal per Unloaded is enough since each Loaded adds exactly one. I could subscribe once in the constructor instead, but that would not release the control when it is gone. I'll also update the Loaded doc comment. A test should load, unload and reload the control, raise PremiumInfoObtained once, and check that the handler runs exactly once.